When an item is moved out of the counterparty panel into the backpack or a point's stash, and when the counterparty, weapon-trader or stash/anomaly panels open, the counterparty view should redraw through one consistent refresh path. Keeping two overlapping ways to redraw it invites the panel showing stale contents.

In EquipmentQuit, after an item goes into the backpack or into the stash at the current point, the handler resets Inventory._RewardSubject and Inventory._currentSubject to EmptySlotItem and shows a message. It then redraws the counterparty side with SubjectAct.RefreshContragentView() and the inventory with RefreshInventoryView(). ContragentInstanse ends its panel setup the same way, including the weapon-trader setup, which refreshes only after the extra slots exist so they get filled too. I want every one of these callers to go through SubjectAct.ContrUpdate() and stop using RefreshContragentView. Then there is one routine for that redraw instead of two overlapping names.

I'm only swapping the counterparty call. The order stays the same, with inventory refreshed second, and the messages are untouched. SubjectAct itself probably changes alongside this, so I still need to find any other callers of RefreshContragentView. A check should confirm that after moving an item to the backpack or to a stash, the counterparty slot shows empty. It should also confirm that the weapon-trader panel's extra slots are filled when it opens.